When retrieving or updating the terms of service, some failures reach the response callbacks with no error set. A retrieve can report neither URLs nor an error, and a failed update can look successful. Callers need a generic unknown error whenever the operation did not succeed.

In the retrieve path, the callback fills either `urls` or `errorData`. Exceptions are caught and turned into an "errorUnknown" `ErrorData`, and then `RetrieveTosResponse(errorData, urls)` is called. Some branch can still finish with both values null, probably when the response has no usable content. The listener then gets an empty success and has no way to react. The update path has the same gap: `eventArgs.Error` can be non-null while `errorData` stays null, so `UpdateTosResponse(null)` reads as success.

I'll add a fallback just before each response call instead of chasing every branch that might miss an assignment. Retrieve gets errorUnknown when both values are null. Update gets it when `eventArgs.Error` is set and no error was mapped. Specific mapped errors are left as they are. Tests should cover three cases. A retrieve with an empty result must produce errorUnknown. A failed update with an unmapped error must produce errorUnknown. A clean update must still pass null.